In a networked game, every player's run treats every spawned wolf as its own. Each wolf takes the local keyboard and camera and claims to be the player's wolf, and nobody sees the other players' names. Each run should steer only its own wolf. Other players' wolves should move under their owners' control and show their wolf names to everyone.

Right now WolfWalker.Awake unconditionally sets singleton to this. So when another player's wolf is instantiated over the network, it grabs the singleton, reads local input, and drives its WolfCamera too. WolfFSM mates also latch onto whichever wolf last set singleton. I'll check networkView.isMine in Awake. For a remote wolf I'll disable the WolfWalker and its WolfCamera and return before it touches singleton. Disabling the component, rather than destroying the object, keeps the remote wolf's networkView and name display alive so its owner's updates still arrive. Because Start doesn't run on a disabled behaviour, SetupWolf and the options-menu hookup only happen for the local wolf.

For names, the owning run sends its PlayerNameDisplay.wolfName through an RPC in Start, but only when NetworkController.main.doNetworking is set. I use OthersBuffered so that players who join later still get the name. WolfFSM gets the matching isMine guard. A test should have two runs join one game and check that each sees the other's wolf name, and that only the local wolf moves with input.